ManagerLog has a few small readability problems. The log-file search pattern is written as an interpolated string even though nothing is interpolated. The list of possible log directories is named `creates`, which reads like a verb and hides what the list holds. Tidy both without changing behaviour.

The file lookup in ManagerLog calls Directory.GetFiles with the pattern $"manager-*.log". The $ prefix does nothing there and suggests a placeholder that isn't present. I'll make it a plain string literal, which gives the same value.

When the log directory is resolved under the Sync lock, the code builds an array of directories to try. The first is "logs" under the application base directory. The second is under LocalApplicationData, in MobileDeviceManager/logs. The foreach walks this array. The name `creates` misdescribes the array; `candidates` says what it is: places to try, in order of preference. I'm renaming the variable and its single use in the loop together.

I'm making the same kind of rename in ManagerNetworkInfo, where `iface` actually holds a sequence of interfaces. The order, the caching through _logDir and the filters all stay the same. No new test is needed beyond confirming the project still builds and existing log discovery still works.